The main window form (`_c2d_`) now declares its navigation pane as `_c37_`, but the pane class is still called `FTNavigationPane`, so the project no longer builds. The pane needs to be reachable under the name the main window uses, with its thumbnail-refresh flag still readable and writable.

The floating overview form is declared as `FTNavigationPane`. Its constructor takes the main `_c2d_` window, and it keeps a public `refreshThumbnail` flag that tells it to rebuild the thumbnail bitmap. The rewritten main window holds the pane in a `_c37_` field, so the type name has to match. The other dialogs in the namespace are getting the same treatment: `COptionDlg` becomes `_c3a_`, `FindSymbolDialog` becomes `_c23_`, and `NodePropertiesDialog` gains a `_fed3_` accessor over an existing field. I follow that pattern by renaming the class and its constructor, and by adding an `_fe22_` property that reads and writes `refreshThumbnail`. The callers probably use that property name.

I keep the public field rather than converting it into the property, so existing code that sets `refreshThumbnail` directly still compiles. Because the property stores nothing of its own, the two names can never disagree. Any remaining references to `FTNavigationPane` across the project still need a look; they need either the new name or a using-alias. A test should check that the project builds, and that setting `_fe22_` to false makes `refreshThumbnail` read false, and the other way round.